On the ship ticket sale forms, the grand total can come out higher than the sum of the passenger rows in the grid. This happens when adding a passenger fails and no row is added. The total should only include passengers that actually appear. A fresh transaction should also start from zero.

Right now the add handler reads Harga, either from the normal price or from txthargakhusus when a special price is used. It then calls AddDTTable and adds Harga to Jumlah unconditionally. AddDTTable can show an error and add no row to dt.TbJualKapal, and the running total still grows in that case. So txtgt shows money for a passenger who is not in the grid. Hitungkurang only removes amounts on delete, so nothing ever corrects this. I could make AddDTTable return a success flag, but that means touching its error paths. Counting dt.TbJualKapal.Rows before the call and adding Harga only if the count grew is simpler, and it catches every failure path. The same pattern applies to the other sale forms that use this handler.

In this file, the reset routine that refocuses txtrt and re-enables txtnohp also leaves Jumlah as it was. The next transaction would then inherit the old total, so I set Jumlah to 0 there. A test should trigger an AddDTTable rejection and check that txtgt stays the same. It should also add and delete rows and check that the total matches the grid, and it should run the reset and confirm the next total starts from zero.